Object texts such as "12/0" or "0/5" come out wrong when leading zeros are wanted. An all-zero part is dropped or leaves the text unformatted, instead of giving "00012/00" and "00000/05". Text rules also keep a dangling pretext such as "Ort: " when a field with a length limit has an empty value. The pretext should vanish with the empty value.

In the object-text parsing, each part is trimmed and then stripped of leading zeros before int.TryParse. A part that is all zeros becomes "", so TryParse fails. If the first part is zero, _objectText is left as it was. If the second part is zero, the "/00" suffix is never added. int.TryParse already copes with leading zeros, so I only drop TrimStart('0') from both parts. That makes "000" parse to 0. A test should pin "12/0" → "00012/00" and "0/5" → "00000/05" with leading zeros on.

In the rule expander, the pretext already written is cut back to iPretextStart only when iLength == 0. That ties it to the requested length, not to what is really being inserted. With an explicit length such as E20 and an empty value, the pretext stays. Zero means "copy nothing" for the copy loop, but so does an empty value, so testing iLength is the wrong signal. Checking out_str.Length == 0 says what the comment means. A test like "x['Ort: 'E20]y" expecting "xy" covers it, and the existing TextRuleExpands cases must still pass.